The paged preset-points query in the Web API controllers uses misleading local variable names. The result list is called `muMsgs`, a name left over from some other context, and the methane lookup is called `infraredResult_methane`. This makes the code harder to read and maintain. Names should describe what each variable holds, in line with the naming being tidied across the sibling controllers, and behaviour should stay exactly the same.

The preset-points action pages through `presetPointsService.GetModelsByPage` and stores the page in `muMsgs`. It also loads every infrared record and every methane record. It then builds a `PresetPointsRes` per item, taking `DeviceName` from the infrared list or from the methane list. The name `muMsgs` says nothing about preset points, and `infraredResult_methane` suggests infrared data when it actually holds methane rows. A reader could easily look up the wrong list for the name.

I'll rename `muMsgs` to `list` and `infraredResult_methane` to `methaneResult`. That pairs it with `infraredResult` and matches the `list`/`order` convention being applied in the power-robot, check-camera and fire-alert controllers. I considered more specific names such as `presetPoints`, but a uniform `list` across controllers reads more consistently. Every reference has to change: the declaration, the paged assignment, the foreach, and the `MethaneName` lookup. Nothing in the logic, queries or response shape changes, so a test only needs to confirm the endpoint still compiles and returns the same paged data, total and device names as before.